The power tree only covers the player and the diggers. Powers bought in scene 3 for collectors and scouts have no tree, so those workers never get upgrades. The player's MiningSpeed power is also never checked from a saved game. I want four trees in scene 3: player, diggers, collectors and scouts. Each needs its own three gem-bought powers, and loading a save must re-apply every unlocked power to the right holder, including the player's mining animation speed. Without this, half the worker roster cannot be upgraded, and saved progress would silently do nothing.

Right now the test harness defines PowerNames with only two trees. Tree 0 holds the player's Speed, MiningSpeed and Ammo. Tree 1 holds the workers' WorkerSpeed, DigSpeed and WorkerHealth. Only the Digger prefab gets a PlayerPowerSclles wired to tree 1. Scouts in the mining test borrow a tree-1 power by hand, bolting a PlayerPowerSclles on at runtime. The player's Animator has a "Mine" state, but nothing binds it to the Mining phase. There is also no miningSpeed float, which is why the player test has to seed miningSpeed itself before calling DiggingSpeedPower.

I want to extend this rather than keep overloading tree 1. A collector and a scout have different upgrades: capacity, search time, reveal distance. Each holder's PlayerPowerSclles already lists its own tree's powers in order, so two new trees fit naturally. Tree 2 is CollectorSpeed, CollectorCapacity, CollectorHealth, mapped to PowerMovmentSpeed, UpgrateCollectorCapacity and UpgrateHealth. Tree 3 is ScoutSpeed, ScoutSearchTime, ScoutRevealDistance, mapped to DoubleSpeed, IncreaseTimeResounch and IncreaseRevealDistance. TreeScene then loops over four tree infos instead of two. The mining test can call the scout's own indices, IncreaseRevealDistance(2) and IncreaseTimeResounch(1), instead of faking a tree-1 power. The player prefab's animator binds Phase Mining to "Mine", drives it with a miningSpeed parameter, and defaults that parameter to 1. With that default, the explicit SetFloat in the player test goes away.

One edge case is order. The power list is indexed by position, so a saved power with Index 1 in tree 2 must land on CollectorCapacity even though nothing is saved at Index 0. The save-load test should deliberately include that gap. Another case is that collector and scout prefabs are only spawned by clicking their worker buttons, so the test has to hire them before asserting.

The progress test should save MiningSpeed alongside Speed. It should then assert that the player is in the "Mine" clip with miningSpeed at 1.2. It should click worker buttons 1 and 3, wait, and check two things. The spawned Collector's goldDepositMultiplier should be 1.2. The spawned Scout's speed should be 1.2 times the prefab's. DigSpeed stays unbought, which proves that locked powers are skipped.